Several test classes each carry their own copy of the same helpers. Each has its own code for a short unique name prefix, for running work in a new unit of work, for posting to an export endpoint and reading back the workbook, and for uploading an edited workbook. The copies have drifted: some return the body as a string and some as parsed JSON, and each asserts success in its own way. The goal is one shared set of helpers on the host fixture, used the same way by every test class, so new import/export tests don't copy the logic again.

Today the shared helpers partly live as extension methods in the ModalityJobs static class: Unique, InUnitOfWorkAsync, ExportAsync and UploadAsync. Other classes such as ServiceTests, MainPriceListTests and CoveragePlanTests keep private duplicates. ServiceTests' upload returns the raw body string and tests parse it with JsonDocument. MainPriceListTests asserts IsSuccessStatusCode with the body as the message. ModalityJobs asserts exactly 200 without any message. CoveragePlanJobs even reaches into ModalityJobs.Unique just to get a prefix. These helpers depend only on the host, NPOI and the ABP unit-of-work manager, so they belong on HostFixture itself, not on one domain's job class.

On HostFixture I'll add instance methods next to SendAsync: a static Unique, InUnitOfWorkAsync, ExportAsync, and two upload variants. Some tests need to check a failure status such as 403 along with the error message, so UploadRawAsync returns the status and the parsed JsonElement without asserting. UploadAsync wraps it, asserts status == 200 with the body as the failure message, and returns the body. Parsing the body as JSON in the raw variant assumes every upload response, including error responses, carries JSON. The ServiceTests 403 case already parses it that way, so that holds. Call sites that passed a string into Assert.True now need body.ToString(), and the error lookup becomes a direct GetProperty on the element.

HostFixture needs usings for DependencyInjection, NPOI.XSSF.UserModel and Volo.Abp.Uow. ModalityJobs drops the NPOI.XSSF.UserModel and Volo.Abp.Uow usings. Because the methods become instance members, existing calls like host.ExportAsync(...) keep compiling. References to ModalityJobs.Unique elsewhere must move to HostFixture.Unique, and any other test file still calling it needs a check. The existing import/export tests serve as verification: the round-trip update cases and the 403 rejection case should pass unchanged.